The gutter link reader's initialization code, like several sibling element readers, is cluttered with casts that add nothing. It casts the scenario manager and the alternative manager to IModelingElementManager before calling Element, and casts the gutter link element manager to ModelingElementManagerBase before calling SupportedFields. This noise makes the code harder to read and maintain. It should be cleaned up without changing behaviour.

In Initialize, the code gets the active scenario through the ScenarioManager. It then sizes m_dictionaryNameToIEditField from the gutter link manager's SupportedFields().Count, and for each alternative type it fetches the alternative from the IAlternativeManager. Each of these calls goes through an extra cast. The scenario manager and the alternative manager are cast to IModelingElementManager before Element is called. GutterLinkElementManager is cast to ModelingElementManagerBase before SupportedFields is called. Other readers already call ScenarioManager.Element directly, and PressurePipeElementManager.SupportedFields is called without a cast, so the members are probably reachable through the declared types. That makes these casts redundant. I am dropping them here and in the manhole, outfall, catchment, pond outlet, catch basin and pressure pipe readers. In the cross-section reader I am also removing the (IDictionary), (IList) and (string)null casts.

The outer casts stay: (IScenario) and (IAlternative) on the results of Element, and (DynamicDomainDataSet) on the data set. The code relies on those. What I do need to confirm is that Element and SupportedFields resolve to the same members through the declared types, with no hiding or explicit interface implementation that would change which method runs. The build will catch accessibility problems, but not a silent switch to a different overload. Behaviour should not change. A test should initialize a gutter link reader against a dynamic data set and check that the active scenario's alternative values and field names come out the same as before.